When the PPTD commands draw a coordinate table, the polyline, labels and table end up as loose, unrelated entities. The user wants everything one session draws to move, copy and select as a single unit, so that it stays together when the drawing is edited.

The shared helpers in this utility class (probably AcadUtil, which the PPTD code calls) have no way to group entities. I am adding a routine that takes the database, the open transaction, a desired name and a list of ObjectIds, and returns the new Group's id. It opens the group dictionary for write. If the name is already taken, it appends "_1", "_2" and so on until it finds a free key. The group is created selectable, so picking one member picks the whole set. It goes through the caller's transaction rather than opening its own, so it commits or aborts together with the entities it holds.

Callers may pass null or invalid ids, for example a source polyline that was never created, or the same id twice. I filter those out and de-duplicate before appending. One detail is still open: the Group is constructed with the base name even when the dictionary key is suffixed, and I need to confirm that this mismatch is acceptable. The PPTD drawing code also has to collect its ids and call the routine. A test should check that a second group with the same name gets a suffixed key and that null ids are skipped.